Sharks misbehave in a few ways. Game modes with a fractional shark damage multiplier get the wrong player damage: 0.5 makes bites harmless, and 1.5 acts like 1. A shark that enters its raft-attack state never runs any raft-attack behaviour. Hitting a shark mid-lunge at a player does not reliably cancel the bite. Hitting a swimming shark makes it drop back to passive instead of just swimming off elsewhere. All of these should behave as designed.

`AttackPlayerDamage` casts `damageMultiplier` to int before multiplying. Any fractional multiplier is truncated first, so values below 1 give zero damage. I multiply first and cast the product instead. That still truncates, but only once, on the final value, which matches how `SearchBlockInterval` uses its float multiplier directly. The per-tick state switch dispatches Dive and DeadSink but has no branch for `SharkState.AttackRaft`. A shark in that state just idles. Adding the case and calling the raft-attack update method fixes that, assuming that method's body is already correct. It is worth a look since it has probably never run.

In the damage handler, the bite-cancel condition is `!canAttack & !hasBitten`. That fires only when the shark cannot attack, which is the opposite of interrupting a pending bite. It also calls `TriggerAnimation("Damaged")` a second time. I require `state == SharkState.AttackPlayer && canAttack && !hasBitten` and drop the duplicate. A hit during the player attack then sets `canAttack` false, marks `hasBitten`, and sends the shark on a drive-by point away from `targetToAttack`. For the hit-while-swimming branch, switching to PassiveWater throws away the current behaviour. I keep the state and only retarget with `GetRandomWaterPointInVision` around `globalBuoyancyParent`. The 20-second `ResetHitWhileSwimming` still applies. Tests should cover four things: damage with multipliers 0.5 and 1.5, AttackRaft ticks reaching the raft-attack update, a hit during AttackPlayer cancelling the bite exactly once, and a swimming hit keeping the state but changing `targetPoint`.